The student service log code in this class uses local variable names that say nothing about what they hold. The list of logs is called IBNewList. Each built log object is called Info. The DAO records for a log, an image and a file are all called IBInfo. These names look borrowed from some other feature, and that makes the methods harder to read and review. I'd like the locals renamed so each one says what it holds: a log list, a log entry, a log record, an image record or a file record. Behaviour, return shapes and messages must not change.

The class builds and edits student service logs. The paged listing method reads a DataSet whose first three tables hold log rows, images and files. For each row it selects the matching images and files by LogID, builds an anonymous object, and appends it to a list named IBNewList. It returns that list as Data, with TotalCount taken from the fourth table. A second listing method does the same work into AllList, but it declares its per-row object outside the loop and resets it to null each time. In both methods the per-row object is called Info. The save, delete-log, delete-image and delete-file methods each declare a DAO entity named IBInfo, even though the type is not the same across them: MS51_StudentServerLogInfo, TS51_01_StudentServerLog_ImgInfo or TS51_02_StudentServerLog_FilesInfo.

Nothing is broken. The problem is readability. "IB" is unclear here and has nothing to do with logs, and using one name for three entity types makes the delete methods look interchangeable when they act on different tables. The anonymous-object name Info sits too close to the Info-suffixed entity types, so it's easy to misread one as the other.

I'll name things after what they hold. The paged list becomes logList and the per-row anonymous object becomes entry. The log entity becomes logInfo in both save and delete. The image entity becomes imgInfo and the file entity becomes fileInfo. I'll leave AllList alone, because it doesn't pretend to be anything else and renaming it adds noise. I could also pull the two listing loops into a shared helper, since they are nearly the same. I'm not doing that now because their anonymous shapes differ: the paged one carries more fields. Merging them would change what each method returns, and that is exactly what this change must not touch.

Because these are method locals, the rename has to stay purely lexical. The anonymous-type property names (TID, Title, ImgUrl, FileUrl, and the rest) form the JSON contract and must stay exactly as they are. So must the returned members Data and TotalCount. The entity properties I set in save (Title, Content, IsImportant, StudentID, PersonID, TID) don't change either, and neither do the DAO calls UpdateNotNull, Create, Delete and GetByID. The ownership checks through IsOwnLog and their Chinese error message stay the same. The null-conditional imgInfo?.LogID and fileInfo?.LogID have to keep the `?.` so a missing record still reaches IsOwnLog the same way. I need to rename every use inside each method, or the compiler will catch the miss. I should also check that none of the new names shadows a field or parameter. TID is already a local in save, and that doesn't clash.

No other file should need changes, since locals aren't visible outside their methods. Still, I'll search the project for IBNewList and IBInfo in case the same naming pattern exists nearby. Any other copies are out of scope here.

For testing, the serialized output is what matters. A test should call the paged listing with a log that has images and files. It should check that Data holds objects with the same property names and values as before, including FilesName split from the path, and that TotalCount matches. Save should still create a new record when TID is empty and update the existing one when it isn't, and it should return the record's TID. Each delete path should still reject a log, image or file the current user doesn't own, using the same message.